The OK_Configura form has two toolbar buttons with no test coverage. One copies the PC info list to a text file for Notepad. The other creates a desktop shortcut. We want tests that confirm the file content and the shortcut target, so regressions in either are caught.

The Configura012 test class already drives the OK_Configura form by invoking its private handlers through Clic. It checks things like the registry key written by ApriEMPConCADxxToolStripMenuItem_Click. ToolStripButton1_Click and ToolStripButton13_Click have no tests. I read ToolStripButton1_Click as writing each ListBox1 line to TEMP/InfoPC.TXT under the home folder, each ending in a CRLF, so the test can seed ListBox1 with known lines and compare the exact file text. One seeded line ends in a trailing space after the colon, which also checks that lines are not trimmed. I clear the list first so startup contents don't leak in.

For the shortcut test I follow the pattern of the sibling BelviVia018 test. It reads the .lnk from the real Desktop and asserts it contains "TargetPath=" plus Application.ExecutablePath. Here the name is fixed as OK_Configura.lnk rather than derived from the executable. That text form probably depends on how the test harness fakes shortcut creation, which still needs a look.